The ice-cube melting test fakes the burner. It builds a bare Burner component and calls OnParticleCollision on it by hand, so it never checks whether a real, placed, burning burner's flames melt an ice cube that ends up in them. The test should exercise the burner as it actually behaves in a level. That way it catches regressions in how flames reach objects, and it confirms that a cube away from the flames stays whole.

Right now FireMeltsAnIceCube adds a Burner to an empty GameObject. It then uses Engine.SendMessage to deliver "OnParticleCollision" with the byBurner cube, which imitates what Unity would send. The burner's position, its flames, and whether the cube is in their path play no part. The sibling burner test that kills Sam is moving to placed burners built with World.Burner(position, killSam) and to real movement. I want the ice test to match. I'll place a harmless burner at (10, 0.5, 2) and start byBurner at x = 12, clear of the flames. After the first second I'll also assert that byBurner is still full size. That proves flames only act where they reach.

Next, I move the cube to (10, 0.5, 5), in front of the burner, after the flames have already started, and let the 6-second run melt it. This covers the case of an object entering flames that are already burning, not only one that was there when they lit. The final scale checks stay the same for both cubes, and the far cube at x = 20 stays a control. Whether the harness's flames really reach 3 units along z depends on the burner setup in World.Burner, so I should check that.